In ThreadUtil, SetControlEnabled and SetControlTag copy their control parameter into a local `ctrl` alias and then use only that alias. The alias does nothing and makes these short helpers harder to read than they should be. Tidy the two methods so they use the parameter directly. Behaviour must stay exactly the same: the disposed-control guard, the direct set on the UI thread, and the marshalled call when invocation is required.

Right now SetControlEnabled and SetControlTag each start with `var ctrl = control;` and read from `ctrl` everywhere after that. The first check is IsDisposed, which returns early. Then, if InvokeRequired is false, the method sets Enabled or Tag directly. Otherwise it calls BeginInvoke with a delegate back to itself. The alias is never reassigned and adds no null handling or capture semantics, so it is pure noise. I'll remove it and refer to `control` directly. I'm keeping the statement order and the comments that explain why IsDisposed is checked before InvokeRequired, because that order is what makes a late update after the form has closed do nothing.

There is no edge case to rethink, since null `control` still throws on the IsDisposed read as before. Other helpers in the file may use the same alias pattern and probably deserve the same treatment, but that needs a look. Existing tests should hold: a disposed control is left untouched, a same-thread call sets the property immediately, and a cross-thread call is marshalled via BeginInvoke.